Saving a part order and then saving the same instance again fails its own concurrency check. The checksum kept after a save comes from in-memory values, but the check compares against the order as stored, where the database has filled in names, dates and line item values. The created and modified dates are also not refreshed after a save. Deleting an order whose line items were never loaded can fail the same check. A saved order should be saveable again, its dates should match the database, and deleting by ID should work without loading the order first.

Right now, after the insert and after the update, I set Crc32Property from Function.GetChecksum(FieldManager), which hashes whatever this object holds in memory. The comment on the update path says this is done so the instance can be saved again. But CheckConcurrency builds its checksum from the stored order, and the database fills in values the object never sees: names, the created and modified dates, and line item values. So the two checksums differ, and the second save of the same instance is rejected as if someone else had changed the order.

My fix is to take the checksum the same way the check does. I'll add a private GetStoredChecksum that runs Inventory.OrderGet for the current OrderID, builds an Order from the reader and returns its Crc32. Both save paths will use it in place of hashing FieldManager. I prefer this to teaching GetChecksum to ignore database-filled fields. That would mean keeping two checksum builders in step, and it would still leave the object holding stale dates. If no row comes back, the method returns the current Crc32 unchanged, because failing here would only hide the real error. I still need to confirm that the Order reader constructor covers the line items the way CheckConcurrency does, since the doc comment I'm writing says so.

Separately, I want the object's dates to match the database. The insert will load CreatedDate and ModifiedDate from the @p_CreatedDate and @p_ModifiedDate output parameters, and the update will load ModifiedDate from @p_ModifiedDate. That only works if SetValues, or the stored procedures, declare those parameters as outputs. I need to check that. If they aren't declared, the casts will throw at runtime.

For deletes, when OrderLineItemListProperty is null, the object was probably never fetched, as in a delete by ID. Its Crc32 then can't match what CheckConcurrency computes. Before checking, I'll call DataPortal_Fetch with a DoubleCriteria of the criteria and true, which probably means loading with children, so the check compares like with like. The edge case is an ID that doesn't exist. I need to look at how the fetch behaves there, so that the delete still reports a sensible error.

Tests should pin these down. Inserting a new order and then saving it again unchanged must succeed. Updating it twice in a row must succeed. After each save, CreatedDate and ModifiedDate must equal the stored values. Deleting by criteria, without fetching first, must remove the order and its line items. A real concurrent change made between fetch and save must still be rejected.